The mesh library no longer compiles because several mesh classes, including ReadonlyMeshdBase and ReadonlyMeshd, are defined more than once across source files. Each class should have exactly one effective definition, so the project builds and STL meshes can be read and tested.

This file declares ReadonlyMeshdBase as a plain, non-partial class holding a NativeFrameHandle m_native, and it also declares ReadonlyMeshd. Another file declares a partial ReadonlyMeshdBase with its own m_native of type ReadonlyMeshdNative, and the comment in the sibling ReadonlyMeshf file says the build takes ReadonlyMeshf from ReadonlyMeshf.2.cs. So the compiler sees a duplicate ReadonlyMeshd, a conflicting m_native, and a partial/non-partial mismatch. I could delete the extra copies outright. Instead I fence them with `#if MELDERIX_REPEAT` and a comment naming the file the build uses, which keeps them readable without compiling them. I make ReadonlyMeshdBase partial here, as the single-precision twin gets, so that constructors and accessors can live in a separate partial file.

The same fencing has to happen in the ReadonlyMeshf file and in the file with the repeated partial bases. Every remaining partial part must agree on the base class, BaseReadonlyMeshd, and must not declare m_native again. The double-precision accessors probably need a partial file like the single-precision one, and that still needs a look. A test should pin down that the project compiles and that reading the sample STL gives the expected triangle count, vertex count, bounding box and unit.